State change requests that arrive while the view is auto-rotating are handled wrongly. The "Rotating now" handling only runs when no device rotation has actually started, so a real in-progress device rotation slips past it. Requests during a real rotation should be caught and handled by that branch.

In the state change path, after the delay-job branch, there is an else-if that logs "Rotating now." and then compares the destination's GetDeviceRotationType() with that of the current MV state. Its guard asks whether AutoRotationControl reports CheckRotatingState() and whether CheckDeviceRotateStart() equals RotationState.Invalid. That reads backwards. An Invalid result probably means no device rotation has begun, so the branch fires exactly when a rotation is not under way. A request that arrives mid-rotation falls through to the later branches instead of getting the rotation-aware handling.

The fix is to flip the comparison to != RotationState.Invalid, so the branch runs only when the control is rotating and a valid device rotation start is reported. I am leaving the rest of the condition and the body alone. I still need to check what CheckDeviceRotateStart returns in each phase, to confirm that Invalid is the only "not started" value. Tests should cover two cases: a request made while rotating with a valid start state should log the error and take this path, and one with an Invalid start state should fall through.